The fault-fixing view carries its own hand-written copy of the closable-view plumbing: the explicit IView.DataContext bridge and the CanClose, Dispose and IsActive properties. Other views probably share the same boilerplate. It should rely on the common view base so the behaviour stays consistent and isn't duplicated.

Right now FaultFixingView derives from UserControl and implements IViewWithClosing itself. It maps IView.DataContext explicitly onto the control's DataContext and declares auto-properties for CanClose, Dispose and IsActive. None of that is specific to fault fixing. It is boilerplate that the shared ViewControl in Core.UserControls is meant to provide. I switch the base class to ViewControl and drop the local members and the now-unused System and System.Windows.Controls usings. The constructor and the localization-provider initialization stay as they are.

Before relying on this, I still need to confirm that ViewControl implements IViewWithClosing with the same member shapes and the same DataContext bridge. The XAML root element must also change from UserControl to the Core.UserControls ViewControl type, because the partial class's base has to match what the XAML declares. Otherwise the build fails. A test should confirm the view can still be treated as IViewWithClosing. It should also check that assigning CanClose, Dispose and IsActive still works, and that setting IView.DataContext changes the control's DataContext.